The expert online-duration chart script, which handles the day, month and year views, stores each server reply in a local called PlayData. That name does not fit: the value is the bar-chart data for expert online time, not play data. The same misleading name is repeated across several sibling chart scripts for expert statistics. It makes the handlers harder to read and suggests the wrong meaning to anyone maintaining them. The local should get a neutral, accurate name. Chart output, the logged text and the early return on an empty reply must stay exactly as they are.

In each of the three callbacks (day, month, year), once `_isOk` is true the code casts `_datas` to `BarData` and keeps it in a local named `PlayData`. It then prints the JSON with a Chinese label for expert online duration and returns early if `list.Count == 0`. Otherwise it loops over `list`, building a `GraphData` from each `KeyValueClass`'s `Key` and `Value`. The name `PlayData` is probably left over from copying a handler written for some playback statistic, because nothing here relates to playing. Its capital first letter also makes it look like a type or member rather than a local.

I am renaming the local to `data` in all three callbacks. It is short, it reads correctly next to `_datas`, and it matches the rename I am making in the sibling scripts for service duration, work duration and the call-type portrait. A more specific name such as `onlineData` would need a different word in every file. Pulling the repeated body into a shared helper would also remove the duplication, but that changes structure, and the goal here is only clarity. The rename touches only identifiers scoped to each lambda, but a `data` declared in an enclosing scope could still collide with it. I still need to make sure no other local or member named `data` is captured in these closures. The log labels stay the same, and so does the `as` cast. As before, the cast gives null if the payload is not a `BarData`, and the code then fails at `data.list`.

There is no behavioural change to test. What matters is that the project compiles, that each label still prints the same JSON, and that an empty `list` still returns without building any `GraphData`.